The scheduled income statement misclassifies categories such as "Income Tax Expense". Because the name contains "Income", the row is added to revenue with its sign and left out of expenses. As a result, the revenue, expense and net profit totals in the generated report are wrong. This happens in both the current-period and prior-period columns. Any category named as an expense should count as an expense, even if its name also mentions revenue or income. Plain revenue and income categories, and cost-of-sales categories, should be treated as they are today.

Right now the report sorts profit-and-loss rows by category name alone. Any name containing "Revenue" or "Income", case-insensitively, goes into revenue and is summed with its sign. Names containing "Cost of Sale" go into cost of sales as absolute values. Everything else becomes expenses, also as absolute values. Net profit is revenue minus cost of sales minus expenses. The prior-period figures repeat the same filters on CategoryTotalPrevious.

The fault lies in the revenue test. It matches the substring "Income" anywhere in the name, so "Income Tax Expense" lands in revenue. Its total is then added to revenue with whatever sign it is stored with, and the expense filter, which is the complement, leaves it out. Either way, profit no longer goes down by the tax charge the way it should. The name itself says what the row is: "Expense" should win over "Revenue" or "Income".

I'll add an exclusion to the revenue predicate so a name containing "Expense" is not revenue. I'll also widen the expense predicate so a name containing "Expense" counts as an expense even when it mentions revenue or income. Cost of sales is still excluded from expenses in every case. After this, the expense set is still exactly the rows not caught by the revenue and cost-of-sales filters, so the existing comment stays accurate. I'm only extending the revenue comment to mention the exception.

I considered classifying by an account or category type instead of by name. That would be sturdier, but the whole calculation is built on name matching, and I would first have to check what GetProfitLossAsync actually returns. A shared predicate used by both periods would remove the duplication. However, the existing comment already warns that the two columns must be changed together, and I'd rather keep this fix narrow. So I'll apply the identical change to both the current-period and prior-period revenue and expense filters. If only one column were updated, the comparison would stop being like for like.

On edge cases: matching is case-insensitive, so "income tax expense" behaves the same as the capitalised form. "Expenses" also contains "Expense" and is covered. A row like "Other Income" has no "Expense" in it, so it stays revenue. Because expenses use Math.Abs, a tax charge stored as negative or positive reduces profit by its magnitude, just like other expenses. I haven't changed how the cost-of-sales filter treats a name that also contains "Revenue" or "Income", so that combination may still need a look. The PDF and Excel generation receive the same variables as before, so nothing downstream needs a signature change. Whether the PDF lays out individual rows by the same name rules probably deserves a quick check.

A test should use the example from the comments: revenue 1000, cost of sales -400 and expenses 250 give net profit 350. Adding an "Income Tax Expense" row of 50 should leave revenue at 1000, raise expenses to 300 and bring net profit to 300. It should still do so if that row is stored as -50. The same data fed through CategoryTotalPrevious should give identical prior-period figures. A plain "Other Income" row should still add to revenue, and a "Cost of Sales" row should never be counted in expenses.